On machines whose regional settings use a decimal comma, the instrument driver sends step parameter values like "1,5" instead of "1.5", and it misreads numbers in replies. Values must go out and be read back with a decimal point whatever the culture, so that setting and verifying parameters works everywhere.

Today the step-parameter setter builds the command by interpolating the double straight into "FUNC:SOUR:STEP:MODE:{mode}:{parameter} {value}". That formats it with the current culture, so a culture using a decimal comma sends a comma to the instrument. On the reading side, the parser matches the number with a regex that only accepts a dot, then calls double.TryParse with no culture. Under a comma culture a string like "2.5" either fails or is read with the dot taken as a group separator. A failed parse leaves Value at 0, which looks the same as a real zero.

I'll format the value with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus InvariantCulture. I prefer that over changing the thread culture globally, because a global switch would affect the host application. Float keeps signs and exponents working. A sibling driver has the same two spots and needs the same fix. The test should switch CurrentCulture to a clone that uses "," as the decimal separator and "." as the group separator. It should then check that setting VOLT to 1.5 succeeds and that the simulated device stores "1.5".